The UI test classes each carry their own copies of the same small gestures. One copy focuses a field, sets its text and presses Enter. Another raises a protected event such as a click, a double-click or a key-up through reflection. A third picks a grid row by a column value and double-clicks it. The accounting tests repeat these inline dozens of times, in slightly different ways from the registry, events and VAT tests. I want every test class to express these gestures the same way, through the shared test helpers. The tests should read as user actions and keep behaving exactly as they do now.

In the accounting tests, every field entry is spelled out by hand: focus the box, assign its text, then send a carriage return with Schermo.Tasto. This pattern covers Data, DataFattura, Descrizione, the amount boxes in Riga, and DataDefinitiva in the year-end closing. Alongside it sit a private Clic that calls Control.OnClick by reflection and a private DoppioClic that finds a row by comparing values with CDbl, sets the current cell in that column and calls OnDoubleClick. Several further spots call OnKeyUp, OnDoubleClick or DataGridView.OnCellMouseClick by reflection directly, which is why the file imports System.Reflection.

The other test classes already use Scrivi and Evento, for example Scrivi(f.Eurodepositi, "10") and Evento(f.DataCombo2, "OnLeave"). So the shared vocabulary exists, and this file simply has not caught up. I will replace each focus/text/Enter triple with Scrivi. I will replace Clic and the inline reflection calls with Evento, passing the event args where one is needed: the KeyEventArgs for Ctrl+D and for Ctrl plus a key, and the DataGridViewCellMouseEventArgs for the Spunta column. The private Clic and DoppioClic then go, and so does the System.Reflection import.

Before relying on Scrivi, I still need to check that it really focuses the box, sets the text and sends Enter. The validation these forms do on Enter is what the tests exercise; the wrong-date and incomplete-row messages in the date test depend on it. For Evento, the old calls resolved the method on GetType(Control), GetType(DataGridView) or GetType(ComboBox). The shared helper has to find protected methods declared on any base type of the runtime control, because OnCellMouseClick lives on DataGridView and OnActivated lives on Form. It probably already does, since the events tests pass ComboBox and form methods to it, but I will confirm it.

The row double-click is the less settled part. The accounting DoppioClic compared values as Double and set the current cell in the named column. The registry tests' Riga compared them as strings and chose the first visible cell. The events and VAT versions compared as Decimal after an IsNumeric check. One shared DoppioClic has to serve all of these, including a string key such as "Borgo Prova" in the comuni grid. I would lean towards comparing the cell text, or numerically when both sides are numeric. I also want it to fail with a clear message naming the column and value when no row matches, as two of the old copies did. Which cell becomes current may matter if a form's handler reads CurrentCell's column. In the accounting tests, DoppioClic on NumeroTransazione sits in Find_error. It probably reads the row rather than the cell, but I should look at that handler before choosing the first visible cell.

Some lines stay as they are on purpose. The Find_error delete step still sets CurrentCell by hand before the key-up, and so does the Ctrl helper for the movements grid. That is because those steps act on a specific column rather than a double-click. Riga in this file keeps its name, because it is a posting helper with a different signature from the removed grid helpers elsewhere, so no clash arises once those are gone.

No behaviour should change, so the existing facts are the check. They cover posting a withdrawal, finding and deleting an unbalanced transaction, the year-end closing date, ticking Spunta, and rejecting a 2019 date with S_WrongDate and an incomplete entry with S_NonCompleto. All of them should pass with the same assertions. The registry, events and VAT tests that now share DoppioClic should pass too, which pins down the string and decimal matching.